In an item tip, pressing an effect button should show that effect's description only while the button is held. Today, after a click is released, the text (for the pouch, "背包扩容8格") may stay on screen. Equipment tips also show stray effect-name rows and the skill tip's close button when they shouldn't (issue 49.1). This clutters the tip and misleads players.

The test setup places each tip's effect rows under Gp_Effect, with each row's effect text and button inside Gp_AttrObjs[i]. The equipment tip's itemEffectObjs are not placed inside those rows. PropertiesTx is not put inside PropertiesTips, and skillTipClose is not put inside skillView. As a result, those objects probably count as visible on their own: the description text, the effect names of unused rows, and the close button all reach the screen even when their parent popup or row is hidden. I'll parent each effect name into its row, put PropertiesTx into PropertiesTips, and register EquipItemTipView so that it runs EffectRows and also puts skillTipClose into skillView. Placing these in the hierarchy is better than toggling each object's visibility by hand.

In the bag test, I'll click the pouch's first effect button, Gp_AttrObjs_0/EffectBtns_0, and assert that "背包扩容8格" is absent once the click is released. The equipment tests should check both the bag tip and the role page's select tip. In each, only the first effect name should be visible, since the sword has one effect, and the skill tip close button should be hidden.